When a review job opens a drawing, the current user's server-side review points that are not yet in the drawing should appear as review markers. Today those markers do not come out right. The marker's text is not the user's name followed by the review comment, and its placement does not follow the stored place and text points. Each missing review row should become a block named after the row's BlockName. That block should sit on the user's review layer and hold the text "user：comment", so reviewers see who raised each point and where.

In CheckAndAppendCurrUserEChecks, the branch for review rows without a block in the drawing calls Add with these arguments in order: the row's text, to_dwgfile, blockName, layerName, the raw PlacePointsStr, the raw TextPointStr and the row. The other code paths and the expected output suggest Add takes arguments in a different order. It probably wants the user's name first, then the file, block name and layer, then the comment text, then one serialized set of points, then the row. The current call puts the comment where the user name belongs and the two point strings where the text and points go. So the marker gets the wrong label, and probably the wrong geometry or none.

I will fix the call site rather than change Add, since other callers probably rely on Add as it is. The call will pass WebService.s_UserName and the contents in their proper places. The two point strings go into a small dictionary under placePoints_str and textPoint_str, serialized through JsonUtil.SerializeObject. I still need to check that those key names match what Add deserializes. The layerName fallback from the checker table stays as it is.

For the test, I will build a DataSet with one row: a unique block name, Chinese comment text, two place points and a text point. Before the call, I create the user's "_ECheck" layer, because the job's layer import would normally have made it already. I then invoke the method with reflection on the UI thread. The test must check two things: that the block table now holds the named block, and that its single MText reads exactly the user name, a full-width colon, then the comment.